The shell and main view models have accumulated observable properties that nothing seems to read or bind anymore, along with a pile of unused using directives. Some of them, like the account message and offers hint, even run logic such as a PidStore.Absent check when the view model is built. This makes the view models hard to read. I want the dead state cleaned out without changing what the user sees.

In this part of ShellViewModel, several [ObservableProperty] fields look like leftovers. accountMessage and offersHint each read PidStore.Absent once at construction to choose their starting text. paymentMethod has no initializer at all. cloudMessage starts empty, and active is forced non-null with null!. MainViewModel has the same pattern across its partial files: text properties such as Inspector, ViewStatus and PillTitle, the MetalVerdict, MetalLast and ResultSummary group whose documentation notes they start as null, plus flags like ShowResult. I plan to drop the generated properties rather than just hide them. Keeping the fields would leave the source generator emitting public properties that nobody uses.

The risk is that these names are still referenced from XAML bindings, code-behind or other partial files. A binding to a missing property won't break the build, so I need to search the views by property name, not just rely on the compiler. Active needs extra care. Another part of the class still documents a handler that runs when Active changes, so I must make sure Active is still declared exactly once in another partial. I also need to check that any code still relying on the initial account or offers text gets it some other way. Trimming the usings should only need a clean build. A test should confirm the shell and main views load without binding errors and that Active switching behaves as before.